BL9000 diagnostic files saved as XML lose their float sample values when they are written on a machine whose culture uses a comma for decimals and then read back elsewhere. The samples have to round-trip with the same values whatever culture the writer and the reader use.

Today the measurement record's WriteXml joins samples with each value's own ToString, and ReadXml parses each space-separated item with Convert.ChangeType(item, dataType). Both calls use the current culture. Under de-DE, 0.5 is written as "0,5", and a reader under another culture then misparses it or fails. My fix is to format on write with Convert.ToString(value, culture) and to parse on read with Convert.ChangeType(item, dataType, culture), using one shared culture so the text is fixed. I prefer that to putting the culture at call sites. A single pinned format fixes files from now on. Files already written with comma decimals still need a look, because the new reader probably won't accept them.

To check this, the test helper serializes under de-DE, restoring the culture in a finally, and deserializes under the test's own culture. The existing ToString comparisons may not touch the raw samples, so I also assert that record 1's GetDataArray returns exactly 0.5f and 1.25f. Those values have exact binary forms, so an equality check is fair.